The buy-cat cooldown bar misbehaves after repeated charges. Each time the charge count changes and is still under the maximum, another bar fill starts while the earlier ones keep running. The fills fight over the same progress bar, so it flickers or jumps. Only one fill should ever drive BuyCatProgress.

Right now there are two places that start CoolDown2 with a bare StartCoroutine. One is the setup path, which runs when a cooldown is pending. The other is the count-update handler, which runs whenever count is below Game.instance.gameConfig.MaxFrequency. Nothing keeps the returned Coroutine, so an older fill is never stopped. If a new charge notification arrives mid-fill, two or more coroutines write to BuyCatProgress at once. CoolDown2 always starts the bar from zero, so each new fill restarts visually while the old ones keep advancing.

I'll hold the running fill in a single field and set it at both start sites. In the handler, I'll stop the existing one before starting again. I prefer this to StopAllCoroutines because other coroutines on this component would be killed too.

Edge case: the handler's else branch does not stop the running fill when the count reaches the max. That is worth a look.

A test should fire several charge notifications in a row below the max and check that only one fill is active.